The Accounts page can't show accounts from the backend. Loading the list reads each account's id and username through late-bound member access on whatever the API client deserializes. That fails, so the list never fills, and the account the backend reports as selected is never restored. Adding and switching accounts also go through the same late-bound reply types. Accounts should load with their ids and usernames, the backend's selected account should be re-selected on every visit, and add and switch should keep working. The page depends on this for listing, switching and managing TikTok accounts.

Today `LoadAccountsAsync` asks `_apiService.GetAsync<List<dynamic>>("accounts")` and then reads `acc.id` and `acc.username`. It reads the selected account with `GetAsync<dynamic>` and compares `selected.account_id` against each `Account.Id`. The API service probably deserializes with System.Text.Json. There a `dynamic` target comes back as a `JsonElement`, which has no `id` or `username` members, so the binder throws at runtime and the catch reports an error instead of a count. The add and select calls use `PostAsync<dynamic>` but only check the reply for null, so they never touch its members.

I'll ask for `List<JsonElement>` and read fields with `GetProperty("id").GetString()` and `GetProperty("username")`, keeping the `?? string.Empty` fallbacks for JSON nulls. An alternative is a typed DTO with `[JsonPropertyName]` attributes. That adds a type for two fields, though, and `JsonElement` keeps the snake_case names visible right where they're read. For `accounts/selected`, `JsonElement` is a struct, so the existing null check no longer makes sense. I'll check `ValueKind == JsonValueKind.Object` instead, which also skips a JSON null or empty reply. A null `account_id` then matches no account, and the selection becomes null as the existing comment says. `GetProperty` throws if a field is missing entirely. The try/catch turns that into an error status, which seems right for a malformed backend reply. The two POSTs only need non-null detection, so `object` is enough for them.

This file needs the `System.Text.Json` using. The page, and `Account` raising change notifications, are handled alongside. Tests should run against the real backend. They should add two accounts, switch to one, and open a fresh view model through `OnActivated`. They then check that the status starts with "Accounts:", that ids and usernames round-trip, and that the switched account comes back as `SelectedAccount`.